The mobile cardápio controllers still use the old scattered product-type and order-item-type enums. Examples are ProdutoTipoEnum, TiposExibicaoPlataformaProduto, TipoItemPedido and ItemPedidoTipoEnum. The project is moving to one shared set of type constants. This pizza wizard code needs to use that shared set too. Its queries and the order-item types it saves must stay consistent with the rest of the project and with the service layer.

In the pizza part of the wizard, the complement block runs when model.SelectedWizardComplementos is set. It loads sellable items through ListarTodosParaVendaPorTipo, filtered by (int)TiposExibicaoPlataformaProduto.Ficha. Each child it builds is tagged with (int)TipoItemPedido.Adicional. These are the old enums. The sibling controllers are moving from ProdutoTipoEnum and ItemPedidoTipoEnum to ProdutoTipos and PedidoItemTipos. This block is the last place in the area still using the old enums. I switch the filter to ProdutoTipos.FichaTecnica and the child type to ITENSPEDIDOTIPO.ADICIONAL.

The risk is in the integer values. Both values are stored or compared as ints. If FichaTecnica differs from the old Ficha value, the query returns a different product set. If ITENSPEDIDOTIPO.ADICIONAL differs from TipoItemPedido.Adicional, saved children get a new CODIGOITEMPEDIDOTIPO. That would affect code that filters children by type, such as the save loop that drops QrCode children. I still need to check the numeric values in both definitions. I also need to check that ITENSPEDIDOTIPO resolves with the current usings.

A test should build a pizza with wizard complements. It should then check two things: the loaded complement items are the same, and each child's CODIGOITEMPEDIDOTIPO is the stored value for an additional item.